The maintenance-state enumeration that the editing views share has drifted. Different views say "editing" in different ways (Editando, Editar, Modificando), "creating" in two ways (Creando, Nuevo), and "idle" as Reposo or Consulta. This makes the views hard to compare and keeps the state flag out of step with the upper-case labels the status bar shows ("EDITANDO", "NUEVO", "CONSULTA"). I want a single, consistently named set of states that every view uses, with each view keeping the behaviour it has today.

This view sets ESTADO.Flag to Reposo when Cancelar runs and after a search refresh. It moves ESTADO to Editando when a grid record is activated and to Creando in NuevoDato. The sibling views use Consulta, Editar, Modificando and Nuevo for what are probably the same states. I am reducing the enumeration to one upper-case set: NULO, CONSULTA, EDITANDO and NUEVO. Every view has to be updated to match, or the project will not compile.

For this file I map Reposo to NULO rather than CONSULTA. Cancelar and the refresh here never call BB.MostrarEstado("CONSULTA") the way most of the other views do, so treating them as query mode would change what the view means. The other views already use Consulta, so they move to CONSULTA. Editando moves to EDITANDO and Creando to NUEVO. The rest of each method stays as it is: clearing ActiveRecord, disabling grdCampos, locking txtCodigo while editing, and rebinding the grid to ColDatos.

In other views, Editar and the intermediate Modificando step both become EDITANDO. In one view this means CambiaAEstado is called with EDITANDO twice in a row. I still need to check how CambiaAEstado handles a transition into the state it is already in. Some views also drop a redundant "this." before OAS in ExportarExcel, which is purely cosmetic. Any other references to the old member names, including in XAML or in Globales, probably need the same renaming. A test should confirm that after Cancelar or a search the flag here is NULO, that activating a record yields EDITANDO with txtCodigo disabled, and that NuevoDato yields NUEVO with txtCodigo enabled.